On a 4.5 or later Web Interface site, the "allow bookmarks" choice in the access gateway URL dialog is only saved when pass-through authentication is selected. If the user keeps normal sign-on and changes the checkbox, then presses OK, the choice is quietly dropped and EnablePassthroughURLs keeps its old value. The choice should be saved with normal sign-on too.

In the form's save logic, the normal-sign-on branch re-enables ExplicitUDP and sets authupper.AuthPoint to a new AuthPointWI, and that is all it does. Only the pass-through branch, under its own 4.5 version check, casts conf to IWIConfiguration45 and assigns EnablePassthroughURLs from u_AllowBookmarks.Checked. The comment there says the setting is saved only on that path. So the checkbox is live in the UI, but its value is thrown away whenever u_normal is the selected option. I'll add the same assignment to the normal branch and guard it with version.GreaterThanOrEqual(WI45). Earlier configurations don't implement IWIConfiguration45, so an unguarded cast would fail there. I could move the assignment out after the if/else to avoid writing it twice, but the pass-through branch has its own nested version checks that I haven't fully traced. Keeping the assignment local to each branch is the smaller change. The old comment about "only this path" becomes wrong and needs rewording.

The test builds a 4.6 Wing configuration and records EnablePassthroughURLs before opening AGEURLForm. It then asserts that u_normal is checked, flips u_AllowBookmarks, and closes the form with DialogResult.OK. Finally it checks that the property now holds the flipped value. That assumes closing with OK triggers the save, which probably matches how the existing tests drive the form.